Many furnace tests repeat the same three steps: build a FurnaceBankInput from the host input, clear the calculation caches with FurnaceBankCalculate.Release(), then run a new FurnaceBankCalculate with the Sample log and debug off. The Sample helper already does this, but it hides the bank input, and these tests need that input to check their results. The repetition is noisy, and any test that forgets to clear the caches can pick up state from an earlier test. The tests should share one way to calculate that also gives back the bank input.

Sample.Calculate(host, debug) already calls FurnaceBankCalculate.Release() and then calculates a freshly built FurnaceBankInput. It keeps that input to itself, so every test that needs to look at input.Furnaces, their Correlations or Control copies the Release-construct-calculate steps by hand. That happens here in the schedule tests and in the lineup, optimisation and association tests too.

I will give Sample a second Calculate overload that hands the constructed FurnaceBankInput back through an out parameter. The existing overload will delegate to it, so the release-then-calculate order lives in one place. I choose an out parameter over a tuple or a small result type because it keeps the output as the return value. Existing callers of Calculate(host, debug) then need no change. One order matters. Release() runs first, and the input is built from the host by ref after that. That matches what the existing helper already does; the copied test code built the input before clearing the caches. I should probably check that the FurnaceBankInput constructor does not depend on the caches being warm.

In the optimisation test, the host changes between two calculations, and each call must build a fresh input from the current host, as the hand-written code did. Tests that ignored the output can just drop it. The existing assertions, such as the InputHighWarning message, the tube-metal-temperature round trip and the cheap-versus-dear Control comparison, should pass unchanged, which confirms the helper behaves the same.